The About dialog still refers to the old SPI-prefixed library, error helpers and common class. The rest of the solution is moving to the MELRADEX-prefixed names, so this dialog has to follow, or it stops compiling against the renamed libraries.

Right now the About class imports SPIWPFLib. Its ShowDialog error handler calls SPI_AssertErrAttach and then cSPI.SPI_DebugNotify with MsgBoxStyle.Critical. Its constructor takes a DorleTra.SPICommon instance. Across the project the libraries and helpers are being renamed to the MELRADEX prefix: MELRADEXWPFLib, DorleTra.MELRADEXCommon, and cMELRADEX.MELRADEX_RoutinePush, which appear in the other modules. Once the old names are gone, this file no longer builds.

I'm doing a straight one-to-one rename rather than adding aliases or shims, to match how the other modules are handled. That means pointing the import at MELRADEXWPFLib and switching the two error calls to MELRADEX_AssertErrAttach and cMELRADEX.MELRADEX_DebugNotify with the same arguments. The constructor parameter becomes DorleTra.MELRADEXCommon, and its name, clsspi, can stay as it is. Every caller that builds an About instance probably passes the common object, and that still needs a look so it supplies the renamed type. Nothing about the behaviour changes. The main check is that the project compiles and that an exception in ShowDialog still shows the critical debug notice.